The explore-land buy-action mediator imports several namespaces it probably no longer needs, and its calls to FaceCenter and GameDataMgr depend on whichever of those imports happens to supply the name. Other mediators are being cleaned up the same way. The file should name its dependencies unambiguously and keep the same behavior.

Right now the mediator opens with using directives for Expand, ZMDB, ALDAREX and IXNOZA.Zone. OnClose calls FaceCenter.CloseExploreLandBuyActionFace, and OnCilckBuyAction checks GameDataMgr.playerData.IsGoldFulfil against CostPrice() before it registers the PT_EA_UPDATE_ACTION listener. Both names resolve only through the ALDAREX import. With that many imports, it is hard to tell where a name comes from, and the names could become ambiguous if another namespace ever defines the same one. The sibling mediators (exchange, raiders turntable, card) are getting the same treatment.

I will drop the four directives and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at each call site. I prefer that over keeping ALDAREX imported, so the style matches the other mediators and each reference is explicit. The rest of the file still needs a look to confirm nothing else relies on Expand, ZMDB or IXNOZA.Zone, such as extension methods or config types. Behavior should not change. A check should confirm the file compiles, the close button still closes the face, and a purchase without enough gold still returns before any listener is added.